Local variables in the generated Java source are declared wrongly. Every newly created local already counts as "declared from data flow", so real declarations are skipped or mixed up. `this` is also not treated as the implicit argument in slot 0. Fresh locals should get proper declarations, and the `this` and argument stores should reach their uses.

Right now `Lvt_Define` maps to `CJadaLocalVariableInfo.BitKinds.eLocal`. That is the same bit every new variable is created with. So a check like `isKind(IDS.Lvt_Define) == ON` in the declaration pass cannot tell a variable we declared from data flow apart from any ordinary local. `CJadaLvt_Member` maps to `eThis` alone, which means `this` never carries the argument bit, even though it is the implicit argument in slot 0. I want `Lvt_Define` on a bit nothing else sets, and `eTemporary` looks free for that. I also want `CJadaLvt_Member` to be `eThis | eArgument`. I change the constants rather than each caller, so every caller of these constants picks up the new meaning at once.

Other code has to follow. The redeclaration skip should also require that the store already refers to that entry. The control analyzer's pc −1 argument stores should bind to table entries matched with `Lvt_Argument | CJadaLvt_Member`. With `eArgument` now inside `CJadaLvt_Member`, anything that reads those bits needs a look, probably wherever `this` and arguments are told apart. Tests should check three things: a plain local gets a declaration, `this` and the arguments are not redeclared, and argument uses resolve to their table entries.